The competition screens beyond the activity, athletic and spring festival panels have no end-to-end coverage. Nothing checks that a PvP room charges its entry fee and refuses a user who cannot pay, that the score match handles sign-up, the start notice and the final result, or that a challenge room takes its fee, ends a game on its own with a score and rank, and locks once the day's entries are used. I want tests that drive these flows through the UI against the game server, so that regressions in fees, boards and results are caught.

The competition tests already log a user in against the game server, click through the hall and read widget labels with `WaitFor` and `Run("show …")`. Ranking boards are compared through `Rows`. The path constants cover the activity, athletic and spring panels only. The PvP window and the score match window sit under the hall's `FishJoy` node, and the in-game result panels sit under `GameManager/UIRoot/UI_Game`, so I need constants for both.

For the PvP room I start the user with 500 gold against a fee of 1000. The info window should show the fee and, since the user has no score, the "no rank" text (130451). The rank window should list the other user's 900. Signing up shows the fee confirmation (161020). Confirming should be refused with the 150116 message plus the amount, and the server must not record a match. I then raise the gold to 5000 and sign up again. The user should get in and be charged exactly 1000, leaving 4000. A catch worth 1200 followed by leaving must produce a result window with that score and rank 1, and the server must store 1200 for room 201 today.

For the score match the timing has to be short, so I set the sign-up and match periods on the server state to a few seconds. The window should show 0/50 before sign-up and 1/50 after. The info window should show the 130454 time text. The 161003 confirmation and the 161031 success notice should appear. Switching to the other room and signing up again must be refused with 161012. After that the start notice should appear. A catch of 500 in the normal room (NOTE 101) should end in the 161001 result text with 500, 0, 500 and rank 1. The rank request the client sends (10322) must carry the first schedule's id.

For the challenge room I set the match length to 2 seconds and the day's entries to 1. The room info must show a 2000 fee and the 130118 entries text, and the user-rank request (10073) must name room 203. Starting the game should charge the fee, taking the user from 5000 to 3000. The game should end without a leave click, showing score 800 and rank 1, and the score should be stored. Opening the room again must show the 130117 locked text, and the start button must answer "locked". The grid cell is found from the room's index in area 4, so the test does not depend on the grid order.

These tests need several things from the fake server state: the timing and entry settings, `AddCatch`, `ScoreOn`, the user's `Match` and the schedule list. I still need to check what the server double already offers and add what is missing. The start notice and the result window also matter. In the hall set-up their inner windows are probably active from the start, and then `WaitFor` would match before the server has said anything. So in `Program` I hide `JoyGameStartNorify/Window`, `JoySignNotify/Comeon`, and the `GameResultWin` `Window` and `TextLabel`, so they appear only when the game shows them.

Each test guards with `RunElsewhere()` like the existing ones. Each waits on a concrete label value rather than a fixed delay wherever it can. The only fixed waits are a short settle after login and one after dismissing the challenge result.